The mail sub-message codes in MailMsg are moving to plain integer constants, and the MailActType values should reference them directly without wrapping each one in an int cast. GETNEED, UPDATE and GETAWARDS must keep exactly the same numeric values so existing message handling behaves as before.

Right now each MailActType member is initialised from a MailMsg member wrapped in an (int) cast: GETNEED and UPDATE from MAIL_SUB_MSG_UNREAD_MAIL, and GETAWARDS from MAIL_SUB_MSG_PICK_ALL. That cast is only needed while MailMsg is an enum. Since MailMsg is probably becoming a holder of int constants in the related changes, the cast becomes noise, so I drop it and let the constants feed the enum directly. This only compiles if those MailMsg members really are compile-time int constants. If MailMsg stays an enum, removing the cast is a compile error, so I need to confirm MailMsg's new shape before relying on this.

The values don't change. GETNEED and UPDATE still share one value, which is fine for a C# enum. Anything else that casts MailMsg members or switches on them as an enum probably needs the same cleanup and still needs a look. A test should check that the three MailActType values still equal the corresponding MailMsg codes.